The shared troop queue helper is hard to read and review. Its local variables carry names like num, num2 through num11, flag through flag5, text, current2, key2 and dojoProdsGroup2, which say nothing about what they hold. Anyone who touches the skip-cost, dojo-selection or production-status logic has to trace every value by hand first. I want each local renamed to say what it means: counts, times, shares, rounds, candidates. Behaviour must stay exactly the same, including costs, which building is picked, the percent shown and the skip grouping.

This class already holds careful explanatory comments: step capacity, balancing removals toward the most loaded building, the round-by-round fill, and the worked percent example of 0.625. The locals, though, are opaque. In GetProductionStatus, num4 through num7 are the queued count, the in-production count, summed production time and summed time remaining. num9, num10 and num11 are the percent, one unit's share and the finished share. The comment talks in those terms and the code does not, so the reader has to map one to the other. I will give the locals those names: queued, inProduction, productionTime, timeRemaining, percent, unitShare, doneShare, owned and total. The result then reads like the comment.

The same applies elsewhere. In the two dojo-search methods, troopProductionComponent2 is the candidate being compared. num is the shortest queue time in one method and the longest in the other, and flag means the candidate holds the troop. In GetBalancedSkipAmountMap, num is the round index. flag2 means a round placed nothing, flag3 means the first round, flag4 means the round index still falls inside the queue, flag5 means a troop id was found, and text is that id. flag is used in the sort lambda for equal capacity and in the loop for an idle building, so I split it into two names, sameCapacity and idle. Running totals become combinedTime, cost and maxTime. In the step lookup, the two groups become lastStep and newStep.

I considered deeper cleanup, such as removing the odd double assignment in GetProductionStatus where ownedCount is copied into owned and totalCount into total, or turning the do/while with its boolean into a plainer loop. I am leaving the structure alone. A rename-only change is easy to verify line by line, and it keeps the expressions that decide costs and selection identical. Restructuring can come later on top of readable names.

There are some scope details I need to get right. Several methods had current2, key2 and totalTime2 only because of an earlier loop. In DojoProdsGroup.Skip and in GetTotalPremiumSkipCost, the two foreach loops are sibling scopes. In GetTotalPremiumSkipCost they sit in separate branches of the if. So reusing current, key and totalTime compiles and shadows nothing. The new local names owned, total, queued and percent in GetProductionStatus match field names on SharedProductionStatus, but they are locals, and the fields are always reached through sharedProductionStatus, so nothing collides. In the removal search, longestQueueTime still starts at int.MaxValue. That start value is never compared, because the first matching candidate overwrites it, so the rename leaves it as it is.

No other code should need to change. Every renamed identifier is a local or a lambda variable. Public signatures, nested type names and the commands used stay the same, so callers are untouched.

Tests should pin down the behaviour the rename must not disturb. With a step size of 20 and a step holding 18, an item of size 5 opens a new step. Among equal queue times, the pick prefers a candidate with no current production over a selected building that has one. Removal picks the most loaded building that holds the troop. GetProductionStatus gives 0.625 for 1 owned plus 1 in production at 25% done. The balanced map loop ends after a round that places nothing. Premium skip cost should be checked with the shared-skip audit switch both on and off. If these tests give the same results before and after, the rename is correct.